When a task is started from the run panel, or when a timed or planned schedule fires, only the start page is read and the run is recorded. The task's pages are never collected, so the task's table in the group's extraction database stays empty. Each run, and each scheduler tick, should collect the task by its own settings into a table named after the task. When the run ends, the start button should read 启动 again, and pausing should stop the collection. Scheduled collection is pointless if it saves nothing.

Today the start loop in the run panel waits until the start page has content, marks the history row 停止采集 and returns without collecting anything. So the scheduling test can only check that TaskRuns reached 1 and that "/t" was hit more than once. That shows the timer fetched a page, not that anything was saved. I want the panel to hand the task to the web window for a real collection, the same one StartRun does, into the group's s3db with the task name as table. Then it resets btnStart to 启动 and logs completion. Pausing also has to stop that run before its next page, not just the page script. I reuse StartRunAsync through a small entry point that takes the task and group. A second collector would drift from the one the panel's start already uses.

The scheduling test has to become a real collection test. Its task needs a start URL in the "{startUrl}" form and a page whose RowXPath is "//p", so each run writes one row. I click btnPlanTimer before btnTimedTask, so the saved Schedule ends as "Timer" with ScheduleType 定时采集. ScheduleAfterminutes of "00:00:02" should make it repeat, probably.

The test should pin that the timer runs the task on every tick. TaskRuns should reach 2, and the task's table should hold exactly two rows. That shows each run collected once and no run collected twice. The "Stop" result must not start a collection. The manual run test should likewise check the saved 内容 and that the button returns to 启动.